View > Shortcuts lists a set of Charting keys, but pressing them in a chart does nothing. None of them work: Ctrl+T for the toolbar and drawing tools, Ctrl+I for the time interval, S for add study, C for symbol search, Shift+P for pivot levels, the chart-type and drawing shortcuts from the chart toolbar, D/W/M for the interval, +/- to zoom, the arrows to scroll, Ctrl+Up/Down for the price scale, Ctrl+G for the grid, and Home/End. Users who learn the keys from that dialog find they are ignored. Each listed key should do what the list says, and Home and End should jump to the first and last bars.

Right now the chart control handles events from the StockChartX OCX such as IchimokuApplied, UserDrawingComplete and OnLButtonDown, which marks the chart as m_frmMain.m_ActiveChart. Nothing listens to the keyboard. While the OCX has focus it probably takes the keys itself, so the shortcut list describes behaviour that doesn't exist. The OCX raises an OnKeyUp event that carries the character code in nChar. I'll handle that event, wire it up in the designer next to OnLButtonDown, and build a Keys value from nChar combined with ModifierKeys so that modified keys can be matched too.

Most of the work already lives elsewhere, so the handler will mostly dispatch. Ctrl+T, Ctrl+I, S and C call the existing context-menu handlers (mnucToolBar_Click, mnucDrawingTools_Click, mnucTimeInterval_Click, mnucAddStudy_Click). C also clicks and focuses frmChartToolBar's searchtb. Shift+P calls PivotLevels. I don't want to hardcode the chart types, trend line and retracement. Their shortcuts are already set on the toolbar's NCommands, so a key that isn't in my switch will be searched for recursively through m_MenuBar's commands and submenus by Properties.Shortcut. That keeps the keys in one place. If no command matches, I'll look up a control named "btn" plus the key name on frmTimeIntrvl, which covers D, W and M without a separate table.

Navigation works on the OCX directly. Plus (main keyboard, shifted, or keypad) moves FirstVisibleRecord back by a quarter of the visible span plus one. Minus moves it forward by a quarter. Left and Right shift LastVisibleRecord by one bar. Ctrl+Up and Ctrl+Down change PriceMargin by 0.1, clamped at zero, and Ctrl+G toggles YGrid. Both of those need an Update to redraw. Home sets LastVisibleRecord to last − first and End sets it to RecordCount − 1. This relies on the OCX keeping the visible width when the last record is moved, which is probably how it behaves, but the test must confirm it. I still need to check how the OCX treats a FirstVisibleRecord below zero when plus is pressed near the start. Every keypress also sets the chart as active, the same way a click does.

Edge cases. A key can mean different things depending on the modifier, such as Shift+P versus a plain toolbar shortcut, so I'll match on the combined Keys value. The explicit cases will take priority over toolbar shortcuts. Commands without a shortcut must be skipped, not dereferenced. If a key matches nothing in the switch, the toolbar or the interval popup, it should do nothing.

The test should load a chart with 300 records and record the visible span. Releasing Home should give FirstVisibleRecord 0 and LastVisibleRecord equal to that span. Releasing End should give LastVisibleRecord 299 and FirstVisibleRecord 299 minus the span. That pins down both ends of the new navigation and the assumption that the width is kept.